When a quote or document has several Fodec (taxe2) groups, the Fodec base recorded for each group after the first is too high, because it folds in the tax of the earlier groups. Each group's Fodec base should come from that group's own tax and rate only. With a single group the result is already correct, so the error only appears once a document has mixed Fodec rates.

In both the quote path and the second path, the loop over groups filtered on taxe2 > 0 adds valeurtaxe2 into a running total (sum2 in the quote path, sum1 in the other). It then derives basetaxe22 as that running total * 100 / tauxtaxe2. For the first group this equals the group's own base. For later groups the earlier groups' Fodec is also in the sum, so the base grows even though it is divided by this group's own rate. The comments even describe this leak as intended, but a per-group base built from a cross-group sum has no meaning. The fix is to compute basetaxe22 as valeurtaxe2 * 100 / tauxtaxe2 in both places. The running sums still accumulate as before, since they are probably used for totals further down, so I leave them alone.

Division by zero still cannot happen because of the taxe2 > 0 filter. Both comments need rewriting so they no longer describe the running-sum derivation. A test should build a document with two Fodec groups, for example at 1% with tax 2.500 plus a second group at another rate. It should check that each group's basetaxe2 equals its own tax * 100 / rate, which gives 250.000 for the first. It should also check that the single-group result is unchanged.